When processing a discovered Box file fails partway, the file can stay marked as already processed. A later real-time scan then skips it, so the file is never stored or published. A failed processing attempt should leave the file eligible to be picked up again.

In BoxItemsProcessor, the branch that has not returned early calls ProcessDiscoveredFile with the Box user, scan and cancellation token. The comment I'm adding says that without cleanup the file would be taken as already processed. That implies a file identity is recorded before this call, probably in the check just above. So if ProcessDiscoveredFile throws, the identity stays behind, and a later real-time scan treats the file as done and never stores or publishes it.

The narrowest fix is to wrap the call in a try/catch. On any exception, I call CreateFileIdentityService().DeleteFileIdentity with the boxFile, o.Scan.StorageId and o.IsFromRealTime, then rethrow so callers see the same failure. I use a bare catch so cancellation also rolls back. One thing I still need to check is whether DeleteFileIdentity can itself throw, because that would hide the original exception. A test should make ProcessDiscoveredFile fail, then assert that the identity is gone and that a later real-time pass processes the file.